The device connection tests for the simulated controller on /dev/ttyUSB90 can fail when they run alongside the startup tests. The main window scans every serial port when it loads and can grab the controller. These connection tests must never run beside anything else that opens ports, so they give reliable results.

DeviceConnectionTests starts the stub SerialController on /dev/ttyUSB90 and expects RoboRunDevice to find it by port scan and ENQ/ACK. xUnit runs test classes in parallel by default. Meanwhile StartupTests opens the Roborun main form, and its load scans all serial ports. If both run at once, the form can probably claim the simulated controller first, and the device under test then never connects. The failure depends on timing and is not a bug in the code under test.

I am putting this class into a named collection, "Serial port", with DisableParallelization set. The assembly is also getting CollectionBehavior with parallelization off. Between them, these two settings should keep the class from overlapping any other test. I am noting in the summary why it must run alone. The definition class needs no members. A test should show that the connection tests pass reliably when the whole suite runs, not just when they run by themselves.